Yearly summaries lose their month when read back. A row saved with a month, such as year 2023 with month 12, comes back with an empty Month. Reading a yearly row should return the month that was stored with it.

FromReaderYearly fills a Yearly from the current SqliteDataReader row. It sets ID, Date, Year and the net figures, but the Year assignment appears twice and Month is never set. Whatever the save path wrote to the Month column is dropped on read. The doc comment even says the method has "no month field", which hides the bug instead of describing the intent.

The fix is to turn the duplicated Year line into a Month read, r["Month"].ToString(). That matches how Year and the other text fields are handled, and it fits next to FromReaderMonthly. I'll drop the "no month field" remark from the comment. I'm assuming the yearly table has a Month column, since SaveYearly probably writes one; that still needs a check, because otherwise the indexer would throw. A test should save a Yearly with Year "2023" and Month "12", read it back through GetYearlys, and assert that Month is "12".